Nothing tests the event provider for the check box control. A handler attached to its Click event should run when the user clicks the hosted check box, and should stop running once the provider is disposed. Without a test, a regression in either behaviour would go unnoticed.

The tests in this class host ActiveX-style wrappers such as AxCheckBox and AxRadioButton in a form through Ui.Host. They drive them with Ui.Run and a scripted iterator of wait conditions. None of them touches _DCheckBoxEvents_EventProvider directly, so I'm adding a fact that builds one from check.GetOcx() and attaches a counter through add_Click. It then clicks the single WinForms CheckBox found under the form. The first clicks == 1 condition fails if the handler isn't wired to the real click.

After that the test calls provider.Dispose() and clicks again. I can't wait on the counter here, because the counter is exactly what should stay unchanged. So I wait until check.Value reads xtpUnchecked, which proves the second click was processed. I'm assuming the second click toggles the box back to unchecked, and I should confirm that. Then I assert the count is still 1. This checks both halves: handlers fire while the provider is alive and are detached on dispose.